Scripts across the game test raw layer numbers: 25 for entities, 30 for the local player and 31 for first-person weapons. The muzzle flash layer switching in the weapon shooter is one place that does this. The numbers are easy to mistype and hard to follow, and moving a layer in the project would break every copy. Each of these checks should name its layer.

When the weapon shooter sets up its spawn points, it assigns MuzzleFlash.layer = 31 for first person and MuzzleFlash.layer = 0 for the third-person default. The comment explains what 31 means, but the literal itself carries no meaning. FL_Layer already exists and groups the layer masks by purpose, so it is the natural home for named layer indices. I'll use FL_Layer.Weapon and FL_Layer.Default here and leave the spawn-point logic untouched. A separate constants class or per-script fields would just scatter the knowledge again.

The same literals appear elsewhere. MuzzleFlash, the mission trigger handlers, OilZone, TriggeredPrompt, the ScanState raycast mask (1 << 30) and the Projectile checks for 25 and 30 all need the same swap, and FL_Layer's summary should stop quoting the numbers. The named values must equal the old ones exactly, which includes 0 for Default. A test should check that Weapon is 31, LocalPlayer is 30, Entity is 25 and Default is 0, so that behaviour stays identical.